The grid panel control carries more code than it needs, and a spelling mistake leaks into its public surface. Its touch-position event wraps subscription in a long hand-written block that does nothing beyond what a plain C# event already provides. The outer focus ring's size constant and its public rectangle are both spelled "Outter". I want the event reduced to an ordinary declaration and the spelling corrected to "Outer". Subscribers must keep getting the same click position as before, and the focus rings must draw exactly as they do now.

`GridPanel` exposes `TouchPositionEvent` through custom add and remove accessors over a private `_touchPosition` field. Each accessor reads the field and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate with `Interlocked.CompareExchange`, retrying if another thread changed the field in the meantime. The click handler invokes `_touchPosition` directly whenever `ShowFocusing` is set. It passes a point whose coordinates are scaled against `DrawRect`, with the y value computed as `ty * 100 / DrawRect.Height`.

That compare-and-swap loop is the same thing the C# compiler emits for a field-like event in modern versions. Writing it out by hand adds about thirty lines, plus a doc comment that explains it. It also mixes `object` and `Object` casts in the loop condition and uses an odd local name, `NewHandler`. None of this changes behaviour. So I plan to replace the whole block with `public event TouchPositionEventHandler TouchPositionEvent;` and drop the separate backing field.

The other option the code suggests is to keep the explicit accessors and just clean them up, or to swap the loop for a `lock`. Either way we would keep maintaining code whose only job is to reproduce the compiler's default, and a lock would be a real change in behaviour. The field-like event gives the same thread-safe add and remove with no custom code. Inside the class, the event name refers to the backing delegate. The click path can therefore call `TouchPositionEvent(this, ...)` in place of `_touchPosition(...)`, and the call happens under the same `ShowFocusing` condition.

The rename touches three things. The private constant `FOCUS_OUTTER_SIZE` becomes `FOCUS_OUTER_SIZE`, which only affects this file. The public field `FocusOutterRect` becomes `FocusOuterRect`, and it is used where the focus rectangles are computed and in `OnPaint`, where `focus_outer` is drawn into it. Because the field is public, any other code that reads it would break. I still need to search the project, including designer-generated files, to confirm nothing outside this class refers to the old name. The same check applies to `_touchPosition`. It was private, so only this class can be using it.

The rectangle maths stays the same. Both rings are centred on `focusPosition`, the inner ring is 32 px and the outer ring 80 px. Only the identifiers change, so the drawn output should be identical. External subscribers keep using `TouchPositionEvent` with `+=` and `-=` exactly as before.

A test should confirm three things. A handler subscribed to `TouchPositionEvent` receives a `TouchPositionEventArgs` carrying the same scaled point as before when the panel is clicked with `ShowFocusing` enabled. Unsubscribing stops further calls, and subscribing the same handler twice and then removing it once behaves as ordinary delegate semantics dictate. After the focus position is updated, `FocusOuterRect` is an 80 px square and `FocusInnerRect` a 32 px square, both centred on the same point. A build of the whole solution will also catch any remaining reference to the misspelled field.